Across the WebDeliver pages, many DataSet variables are built with `new DataSet()` and then overwritten right away by a data-access call. Those throwaway allocations and the needless declare-then-assign steps add noise. The pages should get the same data in a simpler way, with no change in behaviour.

In this channel page, getChannelDataSource and Page_Load each assign `new DataSet()` to dsRepeaterC or dsRepeaterP. Then, on the next line, they replace it with the result of rsparent.ChannelRepeaterC or ChannelRepeaterP. The first object is never used, so it is just a wasted allocation. These two are fields, not locals, so I can't merge the lines into one declaration. I will only drop the dead assignment. Nothing reads these fields between the two assignments, so the removal does not change what later code sees. The pattern repeats in the login, admin-user, add-admin and customer-list pages, so I will clean those up at the same time.

Some of the other spots need a bit more than deleting a line. Where a variable is declared and assigned separately, I will fold it into one initialized declaration. The temporary `tPass` and `nLength` get inlined. The unused `result2` from EditAdminLast goes away, but the call itself stays. In txtName_TextChanged the DataSet is only used inside the "新增" branch, so I will move its declaration into that branch. There is no real behaviour to test here. The check is that each page still binds the same tables as before, e.g. parent.DataSource should still come from the "Admin_channel" table.